The dependency viewer's content hosts, the connector classes and the highlighter still take the old `DependencyBase` type, though the model now exposes its dependencies as `ModelDependency`. The open, tooltip and can-open hooks and the item list should use `ModelDependency` throughout, so the panels keep building and opening entries against the current model type.

Today `ContentHostControl` declares `CanOpen`, `GetOpenToolTip` and `Open` over `DependencyBase`. `FillItems` walks a non-generic `IList` with a `foreach` that casts every element to `DependencyBase`, and `OnOpenClick` casts the button's `Tag` back to that type. The comment notes that an element of any other type throws during enumeration. So once the lists the hosts receive hold `ModelDependency` objects, the loop and the Tag cast have to name that type, or they probably fail at runtime.

I'll rename the type in the three hooks, the loop variable, its comment and the Tag cast, and leave the logic alone. The hooks are abstract or virtual, so every override has to change with them. That covers the program, path, group, call, table and connector hosts, plus `DependencyConnectorBase` and `DependencyHighlighter.RemoveHighlightsFor`, which store and compare the same objects. The subclasses still pattern-match to `ProgramDependency` and the others, and cast to `CallDependency` with `as`. Those types probably need to derive from `ModelDependency` now, which I still need to check. A test should fill a host with mixed dependency kinds and check that each row's open button passes the right object to `Open`.